The R-tree helpers that reset rect bounds, set up partition variables, compute a rect's cost and assign branches to nodes take their tree as a bare `od*`. That says nothing about what the tree is, and callers that hold a waypoint R-tree have to pass an unrelated pointer type. These helpers should accept the waypoint R-tree type directly, so their signatures say what they work on and callers stop needing the mismatch. Behaviour must stay exactly as it is: the same offsets, the same arithmetic, the same results.

Today ResetRectBounds, InitPartitionVars, ComputeRectCost, GetRectCost and AssignBranchesToNodes all take `od* aThis`. Only ComputeRectCost reads through it, taking the scale factor at offset 16 of aThis. GetRectCost just forwards aThis to ComputeRectCost. The others accept aThis but work on the rect, partition variables or nodes through raw offsets. The parameter type is unclear, and it does not match the tree these routines actually serve, a waypoint R-tree. Other code in the project is already moving to typed native structs under NativeStd, for example NodeTree and the id sets. So these signatures should take `NativeStd.WaypointRTree*` as well.

I am changing only the type of aThis and leaving od.Rect, od.PartitionVars and od.Node as they are. Those nested types still describe the pieces the tree owns. Moving them is a separate, larger job, and the bodies read them by byte offset anyway. A cast inside each function would also work, but it would keep the misleading signature and push the mismatch onto every caller. The bodies need no edits. Offset 16 still has to be the cost factor in the waypoint tree layout, so I need to check that against how the tree struct is laid out. GetRectCost keeps compiling unchanged, since it forwards the same parameter to ComputeRectCost.

Next I need to find every caller: split-node, pick-seeds, classify and any insert path. Each must pass the waypoint tree pointer rather than an od pointer. Any call site that does pass something else will probably show up as a compile error. A test should fix the documented example: a 2x4 rect scored by ComputeRectCost gives 5 times the factor at offset 16. It should also check that ResetRectBounds zeroes all four ints, and that AssignBranchesToNodes skips entries still marked -1 and sends 0 to node A and 1 to node B.